Undoing "send to top" or "send to bottom" on several selected shapes can leave them in the wrong z-order, especially when they were picked in a different order than they are stacked. Undo should restore every item to exactly its original stacking position.

Both layout commands build an undo record with AddItem2List, passing each item's index as read from _gItems at that point in the loop. Send-to-top walks _selectedItems backwards and appends each item. Send-to-bottom removes each item and inserts it at 0. So every item after the first is recorded at an index taken from a list that earlier iterations have already reordered. Undo puts items back at those indices, which are probably wrong whenever the selection order differs from the stacking order. I'll clone _gItems once before the loop and record lsOriginal.IndexOf(gItem). That keeps the -1 entry for items not in the list. The live index is still used to do the move itself. Converting indices afterwards would be harder to get right.

The test needs a selection where order matters. I click to select the third item, then Ctrl-add the first via SetSelectedItems by reflection. Then I run each command, check that the order changed, undo, and assert that the original first, second, third order comes back. I do this for both commands.